Formatting a Time value with an ordinary culture, for example string.Format(CultureInfo.InvariantCulture, "{0}", time) or Convert.ToString(time, culture), throws NotSupportedException today. Any provider without a custom formatter should give the plain "HH:MM:SS" text, so Time works wherever cultures get passed.

Right now both ToString(string, IFormatProvider) and the IConvertible ToString(IFormatProvider) already fall back to this.ToString() when the provider is null. When the provider is not null, they ask it for an ICustomFormatter. If one comes back, they call fmt.Format. If none comes back, they throw NotSupportedException with "Supplied IFormatProvider is not supported". A CultureInfo yields no ICustomFormatter, so every culture-aware caller fails. That includes string.Format with a culture and Convert.ToString with a culture. I could look for culture-specific time patterns instead, but the type only defines a fixed "HH:MM:SS" form. The simplest consistent rule is to treat any provider without an ICustomFormatter like null.

I will change the else branches in both methods to return this.ToString(), and reword the summary so it no longer says such providers are rejected. Providers that do supply a formatter keep their current path. A test should use new Time(13, 5, 9) and check that both string.Format with InvariantCulture and Convert.ToString with InvariantCulture give "13:05:09".